In training flights, offline play, or when there are no promoted awards, the medal promotion panel is only partly reset. The toggle can stay on. Medal entries are destroyed but remain tracked, so stale references can linger and break later updates. These paths should leave the promotion UI fully closed and empty.

Right now both early-return branches do the same three things. They deactivate `promotionRoot` directly, hide `promotionButton`'s GameObject, and destroy every `MedalProgress` in `medals`. Two things are left behind. The toggle's `isOn` can stay true while its button is hidden, so the toggle state no longer matches the panel. The `medals` dictionary also keeps entries whose GameObjects have been destroyed. Any later pass that looks up or iterates those keys would touch dead objects.

I'll route the hide through `ShowPromotion(false)` rather than setting the root inactive, so any extra work that method does is probably kept consistent. I'll set `promotionButton.isOn = false`, and clear `medals` after the destroy loop, in both branches. The other promotion HUD needs the same fix. A test should cover going from a state with awards to offline or empty: the dictionary ends up empty, the toggle is off, and repopulating later creates fresh entries.